When the user picks a different module, the OLTS application's editor keeps the instrument it got when it was created. That leaves the editor's instrument, and its light-source wavelength choices, out of step with the selected module. The editor should follow the first selected module whenever the selection changes, just as it does at construction.

Today the OLTS editor's Instrument comes from the first selected resource only in the constructor. A later selection change gives the application new resources, but nothing updates oltsEditor. To fix this I'll handle the PropertyChanged notice for "AvailableResources". The handler casts the sender to OBTEditor.ApplicationCommand, calls getSelectedResources, and sets Instrument from selectedResources[0].ModuleType. The handler still has to be subscribed to the application command's PropertyChanged; where the constructor gets its command needs a look. The OTDR application gets the same handler, with a cast to OTDREditor.Instrument.

For OLTS I also call updateOltsLSWavelength, because the light-source wavelengths depend on the instrument. I only do the reassignment and refresh when the module type actually differs, so an unchanged selection doesn't reset the wavelength. An empty selection leaves the editor alone. A test should check four things: the instrument follows a new module; the wavelength list is refreshed only on a real change; other property names are ignored; and an empty selection does nothing.